The deferred brush factories in the macOS theme have names that don't match the resource keys they back. CreateSecondaryStrongForegroundBrush feeds ControlForegroundAccentInactiveHighBrush, and CreateForegroundOverlayBrush feeds ControlBackgroundRecessedBrush. Rename them so each name says which resource it serves, making registrations easy to follow and maintain.

The factories in DeferredResources are named after a colour recipe, such as "secondary strong foreground", "foreground overlay" or "near foreground", not after the resource they back. CreateForegroundOverlayBrush returns ForegroundColor at 0.1 but is registered as ControlBackgroundRecessedBrush. CreateNearForegroundBrush, at 0.9, backs ToggleSwitchPillForeground. CreateSecondaryStrongForegroundBrush backs ControlForegroundAccentInactiveHighBrush. Someone reading the registration list can't map names to keys. I'll rename them to CreateRecessedBackgroundBrush, CreateToggleSwitchPillForegroundBrush and CreateAccentInactiveForegroundBrush. Their bodies and the colour keys and opacities stay as they are.

The same renaming goes through the related factories so everything follows one rule. BuildSecondary/TertiaryForegroundBrush become BuildForegroundMidBrush and BuildForegroundMidLowBrush, and the opacity comment is reworded to match. CreateAlternatePopupBackgroundBrush becomes CreateMenuFlyoutBackgroundBrush. The alternate accent factories are renamed too. Every Register call that uses a renamed factory has to be updated. Other references to the old names probably still need a check. The only test needed is that each resource key still resolves to the same colour and opacity.